Item and equipment tips opened through TipsManager show action buttons by default, so any caller that doesn't explicitly opt out gets buttons, even on read-only screens where they make no sense. Tips should be display-only unless the caller asks for buttons. Buttons should appear only where an action actually belongs.

Today ShowCommonItemTips and ShowCommonEquipTips both default bNeedBtn to true. Every call site that leaves the argument out therefore gets a tip with buttons. The equip overload simply forwards bNeedBtn to the fuller ShowCommonEquipTips overload, so whatever default the public method has decides what the tip shows. I'll flip both defaults to false so that leaving the flag out means a plain information tip. I'll leave bShowGetPath and the other parameters alone, because only the button behaviour is at issue.

The catch is that the new default changes behaviour for every caller that relied on the old one. Before this goes in I still need to check each call site of these two methods that leaves out bNeedBtn, most likely bag or equipment screens where buttons are expected. Those callers must pass true explicitly. Callers that already pass an explicit value are unaffected. A test should check that a tip opened without the flag has no buttons, and that one opened with true still does.